Some local variables in the table wrapper and the export metadata code have unclear or misspelled names, such as `deict` for a dictionary and `sb` for a list of strings. We want clearer names so these methods are easier to read and maintain. Behaviour must not change.

In the database wrapper namespace there are two methods that build the same kind of result. Each gets the column names from `_Table`. One then gets column types and the other gets column data types. Each loops over the names and fills a `Dictionary<string, Type>` with `TryAdd`, and both call that dictionary `deict`. The name looks like a typo, and it hides which map is which. I'm renaming them `typeDict` and `dataTypeDict` to match `GetColumnTypes` and `GetColumnDataTypes`. Related code elsewhere has the same problem: `sb` suggests a StringBuilder but holds a `List<string>`, so `lines` fits better.

This is purely a rename. `TryAdd` still silently skips duplicate names. The loop is still bounded by `names.Count`. Output is still joined with CRLF and trimmed. No new test logic is needed. Existing tests of these dictionaries and of the metadata text should pass unchanged.